The external-controller tests use bare numbers for SiLA return codes: 1 for success and 1000 for an error. They also assert the result against a literal 1. Anyone reading the tests has to know what those numbers mean, and the tests would drift silently if the codes were ever defined differently. The tests should use the named return codes instead, so their intent is clear and they stay in line with the production definitions.

Today the ErrorEvent test builds a SiLAReturnValue with returnCode 1000 and asserts that the returned code equals 1. The fake scheduler and the fake event-service stubs in the same file also return returnCode = 1. These numbers are SiLA status codes that the project probably already defines in a ReturnCodes enum. Writing them as literals hides which one is "Ok" and which one is a generic error. I will replace them with (int)ReturnCodes.Ok and (int)ReturnCodes.Other. Casting the enum matches the int-typed returnCode field, so I don't need to touch the production type. I could add local constants in the test class, but that would just be another duplicate of the definitions. I am assuming Ok is 1 and Other is 1000. I should check that against the enum, because a wrong mapping would change what the test actually checks.

This is part of a wider cleanup of magic numbers in the tests. Other test files are swapping 10000.0 for ShadingAnalyzer_Spline.ShadingDivValue and 115200 for GasMixerParameter.BaudRateICM. The test should still pin down the same behaviour as before. The request ID 7 must reach the scheduler. The continuation task must come back as the RETRY selection. The receiver must pass through the scheduler's Ok code unchanged.